The daemon download code keeps its own private copies of the file routines: downloading a URL to disk, MD5-hashing a file, unzipping, copying a folder tree, listing files recursively and clearing temp files. The installers need exactly the same work, and separate copies will drift apart. I want one shared implementation that both the daemon download and the installers use, with the daemon's download, verify and install behaviour unchanged. Hashing should also work on files that can only be opened for reading, such as read-only or in-use daemon files.

DaemonDownloadService does all its file work through private helpers. DownloadFile streams an HTTP response from networkService.CreateHttpClient() into a file. GetFileHash returns the MD5 as upper-case hex with the dashes removed, or an empty string on error. UnzipFile refuses empty paths or anything not ending in ".zip", then extracts with overwrite. CopyFile deletes the target folder and recreates it before copying recursively. ListAllFiles walks the tree and returns an empty list for a missing folder. ClearTempFile deletes both "<path>.zip" and the folder, logging any error. IsDaemonRightState and the zip install flow are built on these helpers.

Nothing in these helpers is specific to the daemon. The installers need the same download, hash, extract and copy steps. Copying the helpers again would give two sets of hash and copy code to keep in line, and a fix in one would be missed in the other. So I am moving them into one injected singleton, IDownloadService, and having DaemonDownloadService take it as a new constructor parameter.

I am choosing an injected service over a static utility class or a shared base class. DownloadFile needs INetworkService and most of the helpers log, so the code needs dependencies either way, and the container already supplies them. An injected interface also lets tests replace the file system and network work for DaemonDownloadService. I am marking DaemonDownloadService with [Inject(LifetimeType.Singleton)] as well, so it registers the same way as the new service, and the container has to resolve IDownloadService when it builds it. DAEMON_PATH becomes internal static. It never depended on instance state, and other code in the assembly, probably an installer or a test, can then read the daemon folder without a service instance. Any other place that builds DaemonDownloadService by hand needs the extra argument, and I still need to check for those.

The helper bodies move over essentially as they are, with one deliberate change. GetFileHash now opens the file with FileAccess.Read. The old FileMode.Open call asked for read-write access, which can fail on a read-only file or one held by a running daemon. In that case the hash came back empty, and IsDaemonRightState reported a bad state even though the files were fine. The upper-case, dash-free format must not change, because both checks compare it to the hashes in the JSON manifest.

ClearTempFile stays in DaemonDownloadService as a thin wrapper. It calls the shared clear once for "<path>.zip" and once for the folder. For that to keep the old behaviour, ClearFile has to cope with either a file or a directory, do nothing when neither exists, and log instead of throw. I still need to confirm that in the shared service. The file-name matching and manifest checks in IsDaemonRightState and the install flow do not change. Only the calls they make move to downloadService.

Tests should fix the shared behaviour: the exact hash string for a known file, an empty string for a missing one, a file opened with read-only access still hashing correctly, UnzipFile rejecting a path without ".zip", CopyFile replacing an existing target instead of merging into it, and ListAllFiles returning an empty list for a missing folder and including nested files. For DaemonDownloadService, a mocked IDownloadService should show that a hash mismatch or failed download clears both the zip and the extracted folder and returns false.